When the home scene opens, the character's saved face (the eye and mouth design chosen earlier) is not applied to her head. She shows a default face even though the face picker already marks the saved eye as selected. Her saved face should appear once her saved clothes are on, as it already does in the spa and the clinic.

Right now the character-getting code creates or reuses the character controller, resets its transform when asked, and returns it. Nothing asks for the saved face morphs to be applied. The face record list is read by the picker UI, which is what the test's "eye_3/Selected" check looks at, but the head's blend shapes stay at their defaults. I can't apply the face right away. The clothes load asynchronously, and the other places that put on a face probably wait for them too. So I'll inject GameData and start a coroutine on the controller. It waits frame by frame until IsAllClothReady and then dispatches setTargetMorphValueSignal with the character's transform. I start it only where a new or switched controller is set as current, not on every call.

The test needs run.Restart() so that the record it has just set is the one that gets loaded. After waiting a second, it should check that the head's SkinnedMeshRenderer has weight 100 on blend shape 20, which is the saved third eye shape. Then it checks that picking eye_1 still saves "Eye,0".